A few local names in the game manager's placement and weapon-status code don't describe what they hold, and that slows down anyone reading it. The counter used to name placed objects suggests a span adjustment, but it is really a running count of placements. The chosen tile is called a "rect" even though it is a grid tile. The `UpdateWeaponStatus` parameter is written like a member field. These names should say what the values are, with no change in behaviour.

In `PlaceObjects`, `l_AdjustedSpan` starts at zero. It goes up by one each time an object is placed, across every `ObjectData` entry, and its value becomes the object's name. The comment there already says this: with entries of 3 and 2 placements, the names run 0 to 4. So it is a placement count, not any kind of span, and I'll call it `l_PlacedCount`. Inside the tries loop, `l_RandomAvailableRect` holds a `GridTile` taken from `l_FreeTiles`. The rect is only the `_GridTileRect` field that gets read from it, so `l_RandomFreeTile` matches both the type and the list it comes from. I'll keep the column alignment of the nearby declarations.

`UpdateWeaponStatus` takes `_TargetUnitList`. The leading underscore is the style used for serialized or member fields such as `_Objects` and `_PlacementTries`, so a reader could take it for a field. I'll rename it `targetUnitList` and update the one place in the method body that uses it, the foreach over enemy infos. The parameter name doesn't change the method's signature for positional callers. Still, any caller using a named argument in C# would break, so I'll search the project for `_TargetUnitList:` before finishing.

I considered a larger tidy-up of naming in this class, for example `mCurrentInfo` or `eInfo`. I'm leaving those alone so this stays a contained rename that is easy to review. Behaviour must not change at all. Objects should still get names 0 through N-1 in placement order, and the same random tile choice should still set the position. A check that places a few multi-entry configurations and confirms the sequential names would pin this down. Weapon usability results should also come out identical for the same units before and after the rename.